The mini-game controllers use names that say nothing about their purpose. A flag called `Bool` marks whether the game is still accepting answers, the pause handler stores its state in `BoolValue`, and the countdown and balloon lookups are held in `temp`, `C` and `clondGo`. Anyone reading the pause, answer-check or round-setup code has to work out what each one means. I want these renamed so the code reads plainly, with the same names across the similar games, and with no change at all to how any game behaves.

In this controller, one private field, `Bool`, starts true and is cleared in `FinishthisGame` before the `Wait` coroutine starts. Two places read it. The click handler returns early on a picture hit once it is false. `CreateNewProb` stops with `yield break` instead of building another round. The comments already have to explain that `Bool` means "the game is still running", which is a sign the name is doing no work. So I rename it `gameRunning`, and the comment beside the click check changes with it so it names the field that is actually cleared.

The Play/Pause branch keeps the same idea in a local called `BoolValue`. It is false when the button says "Play", because here "Play" means the game is currently paused and timeScale is set to 0. That inversion is easy to misread. Calling the local `unpaused` makes each use read correctly: the countdown is enabled when unpaused, `curWord` and the tagged word colliders and renderers are shown when unpaused, and resuming while `HelpQuad` is active flips `HelpShown` and hides the quad.

The `iGUICountdown` lookups are named `temp` in the pause branch, `C` in `CreateNewProb`, and `C` again in the wrong-answer path that subtracts up to 10 from `value` without going below zero. All three become `countdown`. The `Balloon` found in `CreateNewProb` is misspelled `clondGo`, and I rename it to `balloon`. That method releases it to float for 3 seconds when `txtTile` shows `wordCnt-1`, then makes it kinematic again and resets its position, scale and child transform. I am only renaming here and not touching any logic, so I leave everything else alone. That includes the repeated `massCrate = 0f` and the odd `?false:true` ternary, which keeps the change easy to review.

I chose `gameRunning`, `unpaused` and `countdown` on purpose. The sibling controllers (Dynamite, Kite, and GridController's countdown locals) have the same shapes and get the same names, so one vocabulary covers all the games. Matching them is better than picking per-file names, because whoever maintains one game will probably read the others.

There are a few compile-level risks to check. C# rejects a local that shadows another local in an enclosing scope, so I need to confirm that `ButtonClick` and the answer-checking coroutine do not already declare `countdown` or `unpaused` at an outer level. Sibling branches can reuse the name. I also need to confirm the class has no existing `gameRunning` or `balloon` member that would clash or be quietly shadowed. `Bool` is private and carries no serialization attribute, so probably no scene or prefab data refers to it and nothing is lost in the inspector. A project-wide search for `Bool` and `clondGo` is still worth doing to catch stray uses, including any in files I am not editing directly.

Since this is only a rename, the test is that behaviour stays identical. After `FinishthisGame`, picture clicks must still be ignored and `CreateNewProb` must still exit early. Pausing must still zero timeScale, disable the countdown and hide the words. Resuming with help open must still close it. A wrong answer must still cost at most 10 seconds. The balloon must still fly off on the last word and reset afterward. A clean compile, followed by one playthrough of each affected game that covers pause/resume, a wrong answer and the finish, should confirm this.